The enemy gun script is hard to read. Its start-up code wraps the stage-based burst-interval calculation in a pointless extra brace block. Every frame, `Update` also creates a throwaway boolean that is always true, only so it can compare the on-screen and firing flags against it. I want the script tidied so the intent is obvious, with no change to when or how often enemies fire.

In `Start`, the stage number from `PlayerPrefs` sets `gunTime`, going from 3 seconds at stage 1 down to 1 second at stage 70. That calculation sits inside a bare nested block followed by an extra closing brace. The braces balance, so this compiles, but it looks like a misplaced method boundary. It is easy to break when someone edits around it. In `Update`, a local `s` is declared as true and then used in `cameraON == s` and in both `gunON == s` checks. The variable carries no meaning, and a reader has to scroll back up to see that it is just a constant. I will drop the nested block so the calculation sits directly in `Start`. I will also compare against the literal `true`, and not against `s`.

This is purely a readability change, so the timing must stay identical. That covers `timer` reaching `gunTime`, the 0.7 s burst, the 0.2 s shot spacing, and the reset whenever the enemy leaves the screen. The `gunTime` expression and the on-screen test stay as they are. I will check that the closing brace left after the calculation really ends `Start`, so that `Update` remains its own method. A quick check should confirm the interval is still about 2.01 s at stage 35 and that shot counts per burst are unchanged.